The PDF report's graph section should keep building and rendering both the top-to-bottom and left-to-right graph images at the same scale and height while the image generator's signatures are being reworked. Today its calls depend on the generator's parameter names.

Right now the PDF builder asks GraphGen.GetBmpTB and GetBmpLR for the two bitmaps using named arguments, pixelesPorUnidad: 10.0f and alturaPx: 300.0f. The image generator is being reworked alongside this, and its parameter names probably change. Named arguments would then stop compiling here even though the meaning is the same: scale first, height second. I could rename the arguments to match whatever GraphGen ends up using. Passing 10.0f and 300.0f by position is simpler, though, and it doesn't tie this caller to naming choices in another project. The new test calls the methods the same way. The risk is a silent swap if the generator ever reorders those two floats, so I still need to check that the order in the reworked signatures really is scale, then height.

Nothing else in this section changes. ApartadoGrafo still gets both bitmaps, 670 and false. A test should pin down the generator's behaviour. For a declarant with an indirect owner, it should check three nodes, the principal participada filled CadetBlue, and an edge labelled 24.50 (24,50 under the es-ES culture the test sets). It should also check that the left-to-right bitmap has a clearly wider aspect ratio than the top-to-bottom one, and that the expected colours appear in the rendered pixels.